When Onsite Manager registration succeeds, the machine GUID gets written to the Install registry key through a different path than the installer's other registry writes. On 64-bit machines this can send it to the wrong registry view. The GUID should be saved the same way as other setup registry values, so later steps and the product can find it.

After registration succeeds, at two points (the upgrade path that calls OMUpgradeHandleMWServiceAccount, and the normal registration path), the code saves the machine GUID under "SOFTWARE\\QuaveNo\\Managed Workplace\\Onsite Manager\\Install". It does this by wrapping the key path in Utils.RegistryRedirectionFor64bitMode and then passing it to Utils.WriteRegistryValue. That adjusts the path by hand for 64-bit mode. The setup code probably has its own SetupHelper.WriteRegistryValue that deals with registry views itself. If so, this hand redirection can disagree with it and put MachineGuid in a different spot from where setup reads it.

I will switch both call sites to SetupHelper.WriteRegistryValue and pass the plain key path, without redirecting it first. Adding more path mangling would only repeat logic the helper is likely to own. The value name, the GUID values and the log messages stay as they are. I still need to confirm that the helper takes a string value the way these calls use it, and that other readers of MachineGuid use the same view. A test should pin down that after a 64-bit registration, MachineGuid shows up in the same key and view that the rest of setup reads from.